For subscription lines whose article is not sold by debit, the sales-unit check reads its unit from the standard article instead of the line's own article. It can reject valid lines or accept wrong ones. The error message also names the wrong article reference. Both should use the line's article.

Inside the branch where articleThrowArgumentExceptionIfNull.VenteAuDebit is false, the code looks up the sales unit with GetUniteVenteById(articleStandard.IdUniteVente). It then compares that unit's Nom with abonnementLigneArticle.Conditionnement. When the unit is missing, the ArgumentException message quotes articleStandard.Reference. The branch condition, though, is about articleThrowArgumentExceptionIfNull, the article actually attached to the line. So the unit lookup and the message should use that article too. Mixing the two objects is probably a copy from a neighbouring branch that handles the standard article. When the two articles differ, the comparison checks the wrong unit, and any error points the user at the wrong reference.

I'm switching both the IdUniteVente lookup and the Reference in the message to articleThrowArgumentExceptionIfNull, and leaving the rest of the branch alone. I still need to look at whether later lines in this branch refer to articleStandard in the same way.

A test should use a line article and a standard article with different sales units, and check that the Conditionnement comparison uses the line article's unit. A second test should give the line article a missing unit and check that the exception message contains the line article's reference.